The guide-visibility methods on UICourse are named IsShowRegularModeGuid, IsShowDailyModeGuid and IsShowUndergroundModeGuid. They return nothing and take a bool that turns the matching guide object on or off. The "Is" prefix makes them read like queries, so a call such as IsShowDailyModeGuid(true) looks like a check rather than an action. Rename them so the names say they show or hide the guide, and update every caller so the project still builds. Behaviour must not change.

In UICourse, each of the three methods simply calls SetActiveRecursively with its bool on the regular, daily or underground guide object. UICourse also has real query members, such as the one returning nitroCourse.active. Next to those, the "Is" names blur the line between asking and doing. In this screen's Hide, all three are called with false to clear the guides. In the mode-selection path, the regular guide is shown when IsFinishRegularModeGuid equals 2, and the daily and underground guides are shown with true once their own conditions hold. Those conditions are checks on the LocalDataManager property IsFinishRegularModeGuid, among others, which is correctly named as a query. That contrast makes the setters' names more confusing.

I'm dropping the prefix to get ShowRegularModeGuid, ShowDailyModeGuid and ShowUndergroundModeGuid. Another option would be a SetShow… form, or bool properties with setters. Properties would suggest a readable state that the class doesn't otherwise keep for these guides. The Show form stays a plain verb and keeps the bool argument, so callers only need a name change. Arguments, conditions and call order all stay the same.

The old names go away with no aliases, so every caller has to move over. Here that means the three calls in Hide and the three in the selection logic. Other scripts or editor-wired references may call these methods too, and a project-wide search still needs to confirm that. A test should check that each renamed method toggles only its own guide object. It should also check that Hide leaves all three guides inactive.